In Arc > Tangent One Line, after one arc is stored, typing the point numbers of a different line for the next arc is ignored. The new arc still comes off the arc stored before, not tangent to the typed line. Typed points should start a fresh segment from that line. Repeating the numbers the form already shows should still continue from the last arc.

When an arc is stored, the code fills dataout[0] and dataout[1] with clickPointNos[1] and no1 for the next arc. It keeps the centre in clickPointNos[2], sets fromEntityArc true and sets arcSelectedClockwise to the opposite of arcLeft. On the next store, the trial == 1 branch reads the two typed point numbers into clickPointNos[0] and [1] through PointValidation. It never clears clickPointNos[2] or fromEntityArc, so whatever numbers the user types, the segment still starts tangent to the old arc. clickPointNos[0] and [1] also hold the previous arc's inputs, not the ends the form now shows.

My fix is to save the old pair before validation and compare it with the new pair. If either number differs, I clear clickPointNos[2] and fromEntityArc so the typed line is used. For that comparison to mean anything, storing an arc must also set clickPointNos[0] and [1] to the shown ends, clickPointNos[1] and no1. Comparing against what the form shows, instead of clearing every time, keeps the case where the user accepts the suggested numbers: the pair is unchanged and the arc continues. An arc picked in the drawing probably already sets these slots, but that needs a look. A test should store an arc off line 1-2, then type 3 and 4 of a north course with radius 10 and delta 90. The final point should be 10 m east and 10 m north of point 4.